On phones set to a region that uses a decimal comma, such as German, the converter reads and shows numbers wrongly. The stored tables, the rate service and the number boxes all use a "." as the decimal mark. A currency conversion should give the same result, like "1.428", whatever the phone's region.

Today Application_Launching is empty, and so is Application_Activated. The app therefore runs under whatever culture the phone's region sets. Any parsing or formatting that doesn't pass a culture, and probably a lot of it doesn't, follows that region. Under de-DE a "." string from the stored tables or the rate service is read as a comma-region number and comes out wrong, and results get shown with a comma. One way would be to go through every Parse and ToString and pass InvariantCulture. That touches many call sites and is easy to miss one, and the number boxes need "." too. Setting Thread.CurrentThread.CurrentCulture to InvariantCulture once covers all of it.

It has to happen both at launch and on reactivation. Launching doesn't run again when the app is brought back, and I'm not sure the thread's culture survives being deactivated, so I set it in both handlers. The test should set PHONE_REGION to de-DE, run a currency conversion, assert the box reads "1.428", and reset the variable afterwards. The test harness still needs a look to confirm it honours PHONE_REGION.